In this design-time multi-value converter, the control that shows the UITypeEditor's painted image is held in a variable named textBox, yet it is a ContentControl whose Content gets the image. The name misleads readers. Renaming it, and tidying the image assignment, should leave behaviour unchanged.

Right now Convert takes values[2] as a ContentControl when there are more than two values. If a converter is passed and a UITypeEditor for the type is found, it sets that control's Content to the image from UITypeEditorButton.CreateImage and returns the base converter's result for the already converted value. Otherwise it clears Content so no stale image stays. The variable is called textBox, but nothing here treats it as a text box. It only holds painted content, so I'm renaming it paintValueControl. I'll also assign the CreateImage result straight to Content rather than going through a temporary variable named image. This matches the naming cleanups going into the sibling converter and the collection editor.

Behaviour has to stay exactly the same. That covers the cast, the values.Length > 2 guard, the null paths that clear Content, and converting value rather than values[0]. A test should check that Content gets the image when an editor exists, becomes null when there is none, and that the returned text is unchanged.